The Update Nominal Ledger screen has no test coverage. When stock exists, it should value that stock using the company's seeded costing method, which is cost price. It should show a non-zero change in stock value, and after posting, reopening the screen should show no remaining change. Without a test, regressions in stock-value postings go unnoticed.

The change is a new test only, so I'm reasoning about the behaviour the UpdateNL form should have, not about fixing it. Stock is created through the existing StockTests.Product helper with a cost of 4. A physical quantity of 5 is inserted directly into tblDorrevikSummary for warehouse 'WHOUSE'. With that in place, opening the form should raise no dialogs. The txtValueBasedOn field should read "Cost Price", which I expect reflects the seeded costing method, though I should confirm where the form reads it from. txtChangeVal should be non-zero, because nothing has been posted yet.

The test then invokes btnUpdate_Click through Company.Call, with dialogs answered, since posting probably prompts for confirmation. I reopen a fresh form rather than reusing the first one. That pins down that the posted value was actually persisted: the new change value must be exactly zero. I assert only that the first change value is non-zero rather than asserting 20. That keeps the test from depending on how opening balances or other fixture data feed into the calculation, which I'd need to check before asserting an exact figure.